The byte-counter handler for the plain-text box keeps its UTF-16 byte count in a variable called `num`. The other variables and parameters touched in this cleanup have similar problems: `dd`, `privatekey` for a contact's public key, and `IdKey` used for names and channels. A reader has to work out what each one holds. The count's variable should say it is a byte count, so the colour bands and limit checks read plainly. Behaviour must stay exactly the same: the same message, thresholds, colours, fades and shake.

The handler gets `Encoding.Unicode.GetBytes(txtPlainText.Text).Count()` and keeps it in a local named `num`. It clears `txtEncrypetedText` and writes the "{0} of {1} bytes permitted." label against 117. It fades `btnClear` in or out. It then picks a colour band: above 60 up to 100, above 100 and below 117, exactly 117, and above 117. A comment already says the figure is a byte count, but the name `num` doesn't, so every comparison makes the reader look back up. I'm renaming it to `byteCount`. That says what is counted without tying the name to any one threshold.

A pure rename keeps the risk near zero. I am not merging the repeated 117 literals into a constant, and I'm leaving the misspelt `lblLenght` and `txtEncrypetedText` alone. Those are probably referenced from the XAML, and changing them would reach past this file. The odd format call at 117, which passes the count but only uses index 1, stays as it is. I update its comment so it names `byteCount` and not `num`.

The same cleanup goes on elsewhere. `dd` becomes `banco` where a channel is deleted. The RSA provider that loads a contact key and checks `PublicOnly` becomes `contactKey`, since it should hold only a public key. In the data access class, parameters called `IdKey` or `Key` become `name`, `IdChanel` or `chanel` to match what they filter or insert. Callers pass these arguments by position, I believe, but I still need to check for any named-argument use. To test, I type an empty string, then 30 characters (60 bytes), 31, 50, 58, and 59. The label text and colours should match the current behaviour, including the shake at 59 characters (118 bytes).